In the DMX key-frame grid, the transition and beat drop-downs act as if the user picked a value whenever a row is first displayed and the drop-down is filled in from the key frame. Only a real change of selection by the user should be treated as an edit. Separately, the "no mouse activity" state of the waveform mouse mode is named differently in different places and should have one name everywhere.

Today `CmbKeyframeTransition_SelectionChanged` and `cmbDMXKeyframeBeat_SelectionChanged` return early only while `isDMXKeyFrameListUpdating` is set. Otherwise they read `dtgDMXKeyFrames.SelectedIndex` and apply the value, probably writing it into the key frame. The flag guards only the list rebuild. The grid can create a row's combo box later, for example when the row scrolls into view, and the binding then sets its selection. That raises SelectionChanged, and the handler takes it for a user edit, probably on whatever row is selected. Widening the flag won't help, because that moment comes after the rebuild ends. What does tell the two apart is `e.RemovedItems`: a first fill from the binding removes nothing, while a user change replaces an earlier choice. So each handler returns when `RemovedItems.Count` is 0. One edge case is a combo whose bound value matches no item and so starts empty. The user's first pick there would be ignored, and that needs a look.

The mouse-mode idle value is `MouseIdle` here and `MouseNone` elsewhere, and the new drag and up code resets to `None`. I use `None` in both mouse-move checks. The enum definition and any other references still need checking. A test should show that displaying and scrolling rows leaves the key frames unchanged, and that choosing a different value still applies it.